Each flock type names its "sitting on a perch" state differently: Rest here, and Sit, Hold or IdleOut elsewhere. The flag telling PeelOff that a kite flock was scared is also named inconsistently. Shared flock logic is therefore hard to read and compare across birds. I want one name for the perched state everywhere, and one clear name for that flag, with no change in how flocks behave.

In this file the seated, non-water state is State.Rest. It appears in four places. The scare loop scatters Rest or Float flocks, and peels off Kite flocks, once the nearest bird is inside r2 squared. The per-flock update calls FollowPerch for Rest or Land flocks that have a perch. The switch treats Rest and Wait together for the distance-to-player scare check. The posed flag covers Rest or Float. The landing code that ends in Rest probably lives in another part of the same class, and it moves to Perched too. The sibling flock files are switching their Sit, Hold and IdleOut to Perched, so renaming here is what makes the state read the same across all birds.

I prefer a plain rename over keeping Rest as an alias value. An alias would leave two names for one meaning, which is the confusion I'm removing. Every use of Rest has to move at once, or the file won't compile. The PeelOff call passes ranIn as a named argument. If PeelOff's parameter is renamed to scared, this call must use the new name. I still need to confirm the parameter's name where PeelOff is defined. Float stays separate for water, and Wait stays paired with the perched case.

A test should show that behaviour is unchanged. A perched flock scatters when scared within range, a kite flock peels off instead, and the pose window starts on the first seated frame.